The test fixtures that seed a client in the `membre` table still fill a `no_magasin` column, so their setup fails against the current schema. That breaks every test that depends on these fixtures. Clients should be seeded with only the columns that still exist, so the suites run again.

This fixture's constructor clears the data, inserts the store 15001 'Retouches', then a member 15001 'DURAND' with `no_magasin` set to 15001, then a `ts_params` row. The `membre` table probably no longer has a store column, because other fixtures in the project drop the same column from their member inserts. So this insert probably fails, the fixture never builds, and every test that uses it goes down too. The fix is to insert only `no_membre` and `nom`. I keep the store row, since `ts_params` and the tests probably still need it.

Re-linking the member to the store through some other table is not something I should guess at. If a test here relied on the member belonging to the store, that test needs a look. `Vider()` probably needs no change, because it should remove member 15001 by number and not by store, but I still have to check that. The existing tests of this class, running again, are enough to cover the change.